Several test classes bind a thrown SchemeError to a local variable only to read its Message on the next line. That import of Scheme.RT and the extra local add noise for no gain. The tests should read the message inline, with identical assertions and behaviour.

In MemstatsTests.MistakesTrap the test calls error(expr) and stores the result in a SchemeError local e. It then asserts that e.Message equals the expected text plus the " [src\Lib\Common\memstats]" suffix. The local is the only reason this file references the SchemeError type, and so the only reason it imports Scheme.RT. The same pattern appears in the fixnum, hashtree, primops and environment-extension tests. I'll fold error(expr).Message directly into Assert.Equal and drop the using here.

I considered keeping the local for readability, but it has a single use and no other assertion, so inlining loses nothing. Where a file still needs Scheme.RT for other types, like SEnvironment or Trampoline, the import probably has to stay, so I'll check each file before removing it. Expected strings and suffixes must stay byte-for-byte the same, and every InlineData case should still pass unchanged. This is a pure refactor with no new test.